Across the test suite, the check that a form is open and on screen is written out by hand each time, as a null check plus a Visible check. It is easy to get wrong and makes the step lambdas noisy. Make this wait read as one clear call everywhere.

Today each step that waits for a form calls Open<T>() and then tests main.Visible, or calls Open<Frm_Main>() twice inside one expression. In this file, Counting and the phone-start step both do it. The rule is that a form counts only once it is on screen. A form that is open but hidden must keep the step waiting, because Find on its controls could read a form that has not finished loading. I am putting that rule in a shared Shown<T>() helper in the test base class. It returns the open form only when it is visible, and null otherwise. Callers then just test for null.

I am not changing Open<T>() itself. Other steps rely on it, for example `Open<Frm_kotei>() == null` to wait for a form to close, and the Click calls that act on an already-shown form. So only the wait-for-shown checks move to the new helper. The same swap is needed in the other test files, including the Menu helper and OnSettings. While I am in the base class, I am also moving the duplicated open-forms string into one OpenForms() helper for the timeout and did-not-end messages. The tests should behave exactly as before: a step returns false while the form is missing or hidden.